SharedToolDesignerPtr and ToolDesignerHandle have no constructors, so there is no proper way to build a handle from a raw native pointer or from an owned shared pointer. Callers need both ways of creating them, plus matching cleanup of the shared pointer block. This should match the other wrapper pairs being updated alongside.

Right now SharedToolDesignerPtr only exposes pointer retrieval that ends in GC.KeepAlive. Nothing fills its m_pPtr. ToolDesignerHandle returns m_pNativeInstance, or the shared pointer's value, but nothing sets those fields. I'm adding an internal constructor on the shared pointer that takes an optional NativeBlock1012* and fills m_pPtr via SharedPointerBlock.Take. I'm also adding a private cleanup routine that calls reset() and then SharedPointerBlock.Free, but only when m_pPtr is non-null, so a second dispose is harmless. The small forwarding method atyd, whose name is unclear, just delegates to that cleanup.

ToolDesignerHandle gets two constructors. The public one takes a void* and leaves ownership unset, so it borrows. The internal one takes a SharedToolDesignerPtr and sets m_OwnsNativeInstance to true. The same pattern has to land in the sibling wrappers, such as InsertData, GraphicsEngine and ConnectionInfo, each with its own NativeBlock type. Tests should confirm that a borrowed handle returns the raw pointer, that an owned handle resolves through the shared pointer, and that freeing a null or already-freed block does nothing.